The BetrSichV table choice and some special-case rules return wrong or no results. getTabelle should give table 3 for a gas-state vessel with dangerous (group 1) fluid and 4 for other fluids, 5 and 6 for liquids, and 8–11 for piping in the same way. Today it tests other Zustand and Medium values, so these devices get the wrong table or 0. A special-case number not in the list should leave the intervals at zero without crashing, and number 6.32-2 should set all three intervals to 5. Wrong tables mean wrong inspection bodies and intervals.

getTabelle picks tables 3 to 6 for a Behaelter and 8 to 11 for a Rohrleitung. Each is a two-way split. The state decides the first half: Zustand.innen goes one way and everything else the other. The fluid group decides the second half, between Medium.Fluessigkeiten and Medium.sonstige. But the tables are built on gas against liquid and on dangerous fluids against the rest. With the members the code compares against, a gas vessel holding a dangerous fluid does not land on table 3. The doc comment also says 0 comes back for any Medium other than Fluessigkeiten and sonstige. So a device of group gefährlich falls through to 0, and everything downstream that uses the table is wrong.

The fix is to compare against the values that carry the meaning: Zustand.gasfoermig for the first split and Medium.gefährlich for the group. I could invert the test to check fluessig and swap the branches. That would change which side every other Zustand value lands on, though. The existing form sends "every other state" to 5/6 and 10/11, and I keep that. The sonstige checks stay as they are. Medium.sonstigeRLT still matches neither branch and gives 0, as the summary says. The 7.3c rule in getPruefzustaendigkeit2019mitBesonderenDA tests the same group to drop the Anlage interval to 1, so it also has to use gefährlich. The doc and inline comments get the new names too, so they do not keep describing the old members.

The second problem is in getPruefzustaendigkeit2019mitBesonderenDA. It only guards on BesonderDANummer != "" and then dereferences the result of BesondereDAList.getDA. A number that is non-empty but not in the list probably makes getDA return null. The call to getPruefzustaendigkeit2016 with theDA.AnlagenTyp then throws. I want to do the lookup first and branch on the object being non-null. An empty number then behaves as before, as long as getDA returns null for it too, and I need to check that. An unknown number behaves the same way: the four intervals stay at the 0 they are set to at the top, and the ref values come back as passed in. I'll update the summary to say this covers numbers outside the 7.x list as well.

Third, a rule much further down compares against "6.32.2". Special-case numbers elsewhere use a hyphen before the sub-number, like "6.7-1" or "6.7-2". The dotted form never matches, so the three intervals for 6.32-2 never become 5. Changing the literal is enough. I should search for other numbers written with a dot in the same way, but I won't change any I can't confirm.

Other code probably uses the same enum members. That includes the equipment object's Tabelle property and anything that builds the table from the user's inputs, and those need a look for the same mismatch. The same goes for getTabelle's special-number overrides at the end, which reassign the table after the kind-based choice, and their number format needs checking too.

Tests should pin down the whole getTabelle matrix. Heiswasser gives 2 and EinfacherDB gives 7. Behaelter and Rohrleitung should cover each state and group, giving 3 to 6 and 8 to 11. An unhandled group like sonstigeRLT should give 0, and a special number should override the kind's result. One test calls the interval rule with "6.32-2" and expects 5, 5, 5. Another calls the 2019 special-case method with a number not in the list and checks that nothing throws and the intervals stay 0. One more drives 7.3c with group gefährlich and checks that the Anlage interval is 1.